The image-loading code in BrowseImageSource has redundant casts. It casts null arguments to object and object arrays when reading static SharedResource properties, casts a PropertyInfo to MemberInfo just to read its name, and casts a new MemoryStream to Stream. This noise makes the code harder to read and maintain. Remove the casts without changing behaviour.

Today the static setup walks the public static properties of SharedResource. For each one it reads the value with GetValue((object) null, (object[]) null). If the value is an Icon or a Bitmap, it stores a 16-pixel image source in iconStates and the raw object in images, both keyed by the lower-cased property name. That name is read through ((MemberInfo) property).Name, even though PropertyInfo already exposes Name. ImageResourceToStream also declares a Stream and assigns it (Stream) new MemoryStream(), which is an implicit upcast anyway. None of these casts change overload resolution or the result. GetValue(null, null) still binds to the (object, object[]) overload, so dropping them only removes clutter. The same kind of cleanup is under way in neighbouring files.

I keep the (MarshalByRefObject) objNext casts. objNext is typed object, so those are real downcasts the calls need. The rest of ImageResourceToStream stays as it is. I'm making no behavioural change, so a test only needs to confirm that the dictionaries still fill with the same lower-cased keys and that a bitmap and an icon both still convert to a stream.